Data slot ids are passed around as bare numbers, such as 0 for the universal activity data, 1 for settings and 2 for the scoreboard. Any request or model access can pick the wrong slot, and nothing ties the server side and the model side together. Each slot should have one named, shared definition.

Right now the base activity's RequestActivityDataFromServer asks CommunicationSystem.RequestActivityUntilSuccess for UniversalServerActivityData with data id 0, retried every 5 seconds. Elsewhere, id 1 means activity settings, 2 means the scoreboard and 5 the shared activities data. In the local model, 1 means game settings and 3 means avatar data, and a player role uses 10. These numbers only mean something through comments. If a subclass or reader picks the wrong literal, it quietly reads or writes another slot. I want every call site to go through one constants definition. Then the request side and the GetOrInitServer reader side of the universal slot share a single name.

The values must stay exactly as they are. The universal id has to remain 0, or existing server data stops matching. I only swap the literal for the named constant and add the using directive, and the 5f retry interval stays as it is. The other sites that read the same slots, such as the presentation items and subviews, the settings and scoreboard models, and ActivitiesUtil, need the same treatment. I still need to check the rest of the project for remaining literals. A test should check that each constant equals its old number, so that saved and server data still resolve.